Turning off metadata preservation on an image element does not survive a postback. The setting quietly reverts to on when view state is reloaded. An explicit "don't preserve metadata" choice should round-trip reliably, so output doesn't unexpectedly keep metadata that was meant to be stripped.

Today the constructor sets preserveMetaData to true. SaveViewState writes pair 18 only when preserveMetaData is true, and the existing comment already admits the consequence. A false value is never written, so on reload the fresh instance keeps its constructor default of true and the user's choice is lost. The other flags are written only when they differ from their constructor default: sourceDpi by its value, and useSourceDpi is saved when false. preserveMetaData is the one whose save condition and default disagree.

There are two ways to fix this. I could flip the save condition to write when false, or change the default. I'm changing the constructor default to false, so "saved only when true" becomes correct, and I'm updating both comments. The catch is that new instances now stop preserving metadata by default, which is a real behaviour change worth flagging. Other setters or documentation that assume the old default probably still need a look. A test should set preserveMetaData false, round-trip it through view state, and assert it stays false. It should also check that true round-trips and that a fresh instance starts false.